Three request-building methods in the client library, for setCashNumber, checkStatus and getVersion, each declare a local variable that holds the method name. That variable is then used exactly once, which is noise. Simplify these spots so that each request is readable at a glance, without changing behaviour.

In the setCashNumber, checkStatus and getVersion calls, each try block starts by assigning a string literal to a local called method. Its only use is the next statement, where a Request is built with Method set from that local and Token taken from _setting.Token. The local names nothing that the literal does not already say. It only spreads one fact over two lines.

I'll put the literal straight into the object initializer and drop the local. Before removing each one, I need to check that nothing later in those try blocks, such as logging, error messages or a response check, still refers to method. If something does, the local stays or that reference gets the literal too. Other methods in the file may use the same pattern, and I can look for them while I'm there. A shared constant or helper would be more churn than this cleanup is worth. The wire values stay exactly the same, so any existing tests on the serialized Method field should pass unchanged. A test only needs to confirm that each call still sends its method name and token.